In the VRController bound-line drawing code, the segment count used to place the frame pieces along the forward edge is named `lengthForwardSeg2`. That name is easy to confuse with `lengthForwardSeg`, the count used for the earlier step loop. Give it a name that says what it counts, so the two loops are easier to tell apart, with no change in behavior.

Along the forward edge from `leftPoint` to `leftForwardPoint`, the method builds two subdivisions. `lengthForwardSeg` is the distance divided by `forwardUnit`, rounded up with `CeilToInt`, and it drives the first loop. The second count is the same distance divided by `boundLineFrame.size.z`, rounded with `RoundToInt`. That count recomputes `forwardStep` and drives the loop that instantiates `lineFrameFaceRenderer` copies, running inclusively from 0 to the count. Calling it `lengthForwardSeg2` hides the fact that it counts frame pieces, not forward units, so a reader could swap the two.

I'll rename it to `forwardFrameSeg` at its declaration, in the `forwardStep` division and in the loop bound. The arithmetic, the rounding and the `<=` bound all stay as they are. This is a rename only, so nothing beyond the three uses needs to change. If the distance rounds to zero, the division by `forwardFrameSeg` behaves exactly as it does now. That is worth a look separately, but it is outside this rename.